On Mono, the bill screen's item grid misbehaves in two ways. Values typed into a cell are not seen when the row is recalculated. Cells that should be editable cannot be edited. Bills therefore come out wrong. The grid should behave as it does on .NET, so bills can be entered and tested under Mono.

The grid logic in dgView1_CellValidated reads the cell's Value to do the row arithmetic. On .NET the edited value is already committed by the time CellValidated fires. On Mono it is not, so the handler sees the old value. I can close that gap by handling CellValidating and, only while IsCurrentCellInEditMode, writing e.FormattedValue into the cell. That way CellValidated reads what was typed. Rewriting CellValidated to read FormattedValue instead would spread the Mono concern through every branch, so it is the worse choice.

The second problem comes from ReadOnly_OnOff_DGV, which sets each cell's ReadOnly on CellEnter. On Mono, a cell can be edited only when its column is not read-only. Clearing Column.ReadOnly in ColumnAdded leaves the decision to the cells on both runtimes. Both handlers need wiring in the designer. A test should enter a bill with several items and check the computed row totals and what gets saved.